Sections without numbered seats (such as a gallery) only take whole-number prices. A price like "300,5" typed in the current locale is rejected or lost, and a section saved with a fractional price does not round-trip through its edit dialog. Users need fractional prices to be stored exactly. Reopening such a section and pressing OK unchanged should simply return to the editor.

In the hall template editing test, the no-seats section "Галерея" is created with price "300" and then checked as (name, 40, 300) in hall.БезМест. Everything about the price path assumes an integer. Parsing "300,5" with the comma decimal separator probably fails or truncates. The Цена value also has to be shown back in textBoxPrice when the edit dialog opens. If that formatting and the parsing disagree, the dialog would refuse its own value on OK. So I treat the price as decimal end to end, parsed and formatted with the current culture, not as a separate integer path with rounding.

The test should enter "300,5" and assert that the stored price equals 300.5m after saving and reopening the template. It should then select "Галерея" in sectionSelector#2, looking its index up through the ComboBox items rather than assuming a position. Next it opens editButton and clicks OKButton without changes. Finally it asserts that TopWindow is "EditDialog" again, which shows the section dialog accepted the round-tripped fractional value and closed. The model, parsing and validation code outside this test still needs checking and updating.